Cancelling the confirmation dialog does not stop bookings. Cancelling an issue to a company still logs success and resets the screen. Cancelling a return from a company still books the return. The report parameter dialog's entries are also ignored when the report loads. Cancellation should leave state, company and queue untouched and log the abort. Reports should use the entered parameters.

In ctrlAusgabeAnFirma_Info1_AusgabeBestaetigt, the issue branch's else path logs "Buchung an … abgebrochen". It then falls through to the "erfolgreich abgeschlossen" entry and the shared reset that returns to the company step and raises OnBuchungenChanged. The return branch is worse. Its else path calls createRueckgabeArtikel(_InventarToRem), the same booking the confirmed path is meant to do, so a cancel still books. I'll return right after logging in both branches. The return branch also gets a "Rücknahme von … abgebrochen" entry. This skips the reset the same way an exception does, so the queue and company stay put and the user can retry. I'll update the summary comment to say this, and check that nothing after those branches must run even on cancel.

In the report path, pe.Parameter is read into htParameter, but loadReport gets null. I'll pass htParameter instead. After the parameter dialog, control probably goes on to another load further down, so I'll return once the dialog is handled, OK or cancelled. That avoids a second load, or a load without parameters after a cancel. Tests should check that a cancelled confirmation logs only the abort and leaves state unchanged. A cancelled return should create no return articles. Confirmed report parameters should reach loadReport.